The module of global constants is incomplete, so the project does not build. Code elsewhere uses names that nothing defines. The install logic compares boot sector types and CopyOS2Image results. Lists are indexed by operating system and by action. The ShowFixedDrives setting is checked against its three options: show all, never show, and show only when on USB or PCMCIA. Compression also depends on a native BrBinCompress.dll that has to sit next to the executable. I want these names defined with values that match how they are stored and compared, so the application compiles and behaves as before.

Right now ModuleGlobalConstants defines eoiBootSectorType, the eoiOSConfig structure and a few globals like bCancel. It also holds a Declare for CompressFile from BrBinCompress.dll. Several callers refer to enumerations that no file declares. The drive filter in ShowThisFixedDrive is one, and I am switching it to FixedDisks. The install branch on boot sector type, the CopyOS2Image result checks, the OS config table and the action table are others. Those references are why the build fails. They belong in this module next to eoiBootSectorType, because it is already the shared home for such types.

The numeric values matter more than the names, because most of these are compared against stored numbers or used as array indexes. FixedDisks has to be 1, 2 and 3, so that the ShowFixedDrives setting, which defaults to 3, keeps meaning "fixed drives only on USB or PCMCIA". eoiReturnCode carries the three results the install tests for: 5, 6 and 7, for not being able to write to the disk image, not being able to write to the local OS folder, and not enough space on the image. eEOIOSNumTypes has to run from 0 without gaps, because it indexes gApplicationDefinedOSConfig. EOIActionNumTypes has to follow the order the action list shows, since it indexes gEOIActions. bootsectorType gets Fixed = 0 and USERDEFINED = 1, with Fixed meaning the OS is configured to load its boot sector from file. I will leave the values the callers do not depend on to default numbering.

For CompressFile I am dropping the native Declare instead of keeping it. Keeping it ties any run that compresses to a DLL that may not be present. A managed CompressFile with the same signature in a BrBinCompress module under stubs/ keeps every call site unchanged. I will leave a comment here saying where it now lives.

Other files need attention too. The drive-tree code should compare MediaType against the DRIVE_ constants. The cfcards.config lookups should build their path from My.Application.Info.DirectoryPath, and FormMain needs its WM_DEVICECHANGE constants. Tests should pin the enum values: FixedDisks 1 to 3, eoiReturnCode 5 to 7, and the OS and action indexes starting at 0 in order. They should also check that ShowThisFixedDrive shows, hides, or filters by bus type for each option.